The texture memory figures, GPU bytes and CPU-copy bytes, come back as signed 64-bit values, while the code that consumes them probably wants unsigned 32-bit byte counts. Callers should get a uint directly, and a very large texture should report the largest value rather than a wrapped, meaningless number.

Today GpuMemoryUsage returns 0 when Flags has CreateTextureFlag.CPURead set, and MemoryUsage otherwise. CpuMemoryUsage always returns MemoryUsage. Both are typed long. The consumers probably take these as 32-bit unsigned counts, so each call site would need its own cast. A bare cast silently wraps anything above uint.MaxValue into a small number, which would badly understate a huge texture. I'd rather change the property types once and saturate in one place: take Math.Min of uint.MaxValue and MemoryUsage, then cast. The CPURead branch still gives 0.

Making the properties uint does not break a caller that assigned them to long or did long arithmetic with them, since uint widens to long implicitly, but every reference still needs a look. Totals summed in uint could overflow where long totals did not. I'm assuming MemoryUsage is non-negative, and that is worth confirming. Tests should check three things: a texture over 4 GiB reports uint.MaxValue from both properties, an ordinary size comes through unchanged, and a CPURead texture reports 0 GPU bytes but its full CPU size.